The partition count on each disk info entry is stored in a private field named `np`, which is cryptic and inconsistent with the other backing fields, which match their property names. Give it a readable name so the class reads uniformly and stays easy to maintain.

Each property on DiskInfoStruct, such as Size, FirmwareRevision, PNPDeviceID and DeviceID, is backed by a lowercase field that mirrors its name. Partitions is the exception: it reads and writes a field called `np`. The name is unclear, and anyone scanning the class has to look at the property to learn what it holds. I'm renaming the field to `partitions` to match the pattern. The other option would be an auto-property, but that would break the convention used throughout the class, so a plain rename is the smaller and more consistent change.

Serialization should not be affected. The DataMember attribute (Order = 9) is on the public Partitions property, not the private field, so the contract name probably stays "Partitions". I'll still search the file for any remaining reference to `np` so the build doesn't break. A test only needs to confirm that the serialized output still carries a Partitions value.